After undo or redo in the editor, the stage does not redraw. The restored element positions and properties only show up after some other refresh. Undo and redo should update the displayed scene right away, whether the project was newly created or opened from disk.

In this file, both the new-project path and the open-project path clear the undo root. Each then subscribes MainWindow_UndoStackChanged and MainWindow_RedoStackChanged, which probably only update the undo/redo buttons. Nothing in these paths redraws the stage when the undo stack changes, so an undo that restores an element's Left leaves the old picture on screen. The main window has a handler, OnModelChanged, that redraws the stage and reads IsUndoingOrRedoing during the event. I'm hooking it to UndoStackChanged next to the existing subscription in both places. That keeps the attach pattern the same as the other handlers and avoids touching each model class.

The other place that attaches these handlers, and the ListClient teardown that removes them, need the same add and remove. Otherwise each project lifetime stacks up duplicate redraws. Redo should also redraw. My test therefore pins down that UndoStackChanged fires during both Undo and Redo while IsUndoingOrRedoing is true, which is what OnModelChanged relies on.